The popup helpers in GamePublic use local variable names that describe the wrong thing. In the rating popup, the done-training popup, the coin and gem panels, the starter pack, the free coin/gem popups, the loading screen and the stage panel, variables are called things like gameOverPanel123, gameOverPanel, titleMenu, PopuoRestore and testGV. None of them is a game-over panel or a title menu. This makes the code hard to read and easy to get wrong when it is edited. Each variable should be named after what it actually holds. Behaviour must stay exactly the same.

Nearly every popup helper here follows the same steps. It instantiates a prefab from Resources, finds the NGUI parent with GameObject.Find (either "Panel" or "UI Root/Camera/Panel"), reparents the new object, sets its local scale and position, activates it, and runs a two-step LeanTween bounce. The steps are fine. The names are the problem. In showRate the instantiated RatingMenuAD is called gameOverPanel123, and the found parent is called gameOverPanel. showDoneTrainingPopup copies that naming. openCoinPanel and openGemPanel call their instance titleMenu. showPopupRestore uses PopuoRestore, which is misspelled and capitalised like a type, and it calls the parent testGV. Several other helpers also call the parent testGV. These names probably come from copying and pasting between methods. A reader who sees gameOverPanel will assume they are dealing with a game-over screen.

I'll rename each instance after its prefab: ratingMenu, restorePopup, doneTrainingPopup, coinPanel, gemPanel and stagePanel. Every found parent becomes panel, because that is what GameObject.Find returns in each case. I'm choosing a rename over extracting a shared "instantiate, parent and bounce" helper, even though the repetition suggests one. The methods differ in small ways that matter. Local positions differ: Vector3.one, Vector3.zero, or (0, -45, 0). Scales differ: 0.9 in all axes, 0.9 with z of 1, or 0.95. Some methods call SetActive before setting the scale and some after. Some set a UIPanel depth. playButton tweens between 0.8 and 0.85 instead of 0.85 and 0.9. Folding all of that into one helper risks changing behaviour, while a rename cannot.

There is one snag in playButton. Its parameter is already called panel, and the prefab parameter is StagePanel. I want the instance to be called stagePanel. That would differ only in case from the parameter, which is legal but confusing. So I'll rename the parameter to stagePanelPrefab, which also says what callers pass in. The parameter type and position stay the same, so callers still compile. C# callers using named arguments would break, but that seems unlikely for this method. I'll still check the call sites.

Reusing the name panel inside each method is fine, because each declaration is local to its own method or its own if/else branch. In the free-coin method there are two panel declarations, one in each branch of the is100FreeCoin conditional. They sit in sibling blocks, so the compiler accepts them. In playButton, panel stays the parameter, and I declare no new local with that name there. The lambdas passed to setOnComplete capture the renamed locals the same way they captured the old ones. Every reference inside the closures has to be renamed along with the declaration, or the code won't build.

Some names stay as they are: coinLable, startPack, popUpcoins, popUpgem, panelLoadingScene and confirmCotroler. They are unclear or misspelled, but they at least name the right object. I'm limiting this pass to names that are actually misleading. The comments about scale, bounce timing and depth still describe the code correctly after the rename, so they don't need to change.

No runtime behaviour changes, so there is little for a test to catch. The main check is that the project compiles and that each bounce still ends at its resting scale: 0.9 for most popups and 0.85 for playButton. A quick manual pass that opens each popup would confirm that every tween still targets the newly instantiated object and not the parent panel. A careless rename could easily make the tween scale the parent panel instead.